The shared helpers in ServiceUtils have piled up near-duplicate names for the same jobs. Role sets, filter matching, error handling, row-info stamping and numeric-id generation each go by several different names across the server. That makes it hard to find the right helper and to keep call sites consistent. The wanted outcome is one clear name per helper, used everywhere, including the comment-query code here.

In this comment query, each comment's role set is built with ServiceUtils.GetCurrentRoles, and each comment is tested against the filter with ServiceUtils.IsCommentMatched. The filter test happens both in the main loop and in the loop over addedComments. Other server files do the same jobs under other names. For roles they use GetRoles, CreateRolesCollection and CreateCommentRoles. For matching they use IsReviewSuitable. Errors go through GetOperationError, WriteErrorLog, GetClearErrorMessage and FillLoggedOperationResult. I am collapsing these onto a single vocabulary: GetCommentRoles and GetReviewRoles for roles, FilterMatches for filters (probably overloaded on comment and review), and HandleError for errors.

Here I only swap call names. The boolean arguments to the role builder stay the same, and so do the filter argument and the surrounding logic, including the maxCount and VersionSince early exit. The renamed ServiceUtils members have to exist with compatible signatures. Every other caller has to move in the same change, or the build breaks. A test should confirm that a comment query returns the same comments, for each filter type and role combination, as it did before the rename.